The object helper extensions cover only part of the common cases. Cloning always spawns the copy at the original's transform, so callers have to reposition it afterwards. SafeGet on a missing object always yields the type's default, even where callers need a fallback that makes sense. Both should let the caller choose.

Right now Clone only forwards to UnityEngine.Object.Instantiate(original). Anyone who wants the copy at a particular position and rotation has to call Instantiate directly or move the copy after it is made. I'll add an overload of the same name that takes a Vector3 position and a Quaternion rotation and passes them through to Instantiate's matching overload, still constrained to UnityEngine.Object. I'm keeping it as an overload, with no separate name, so existing call sites keep binding to the one-argument version.

SafeGet returns getter(obj) when IsAlive(obj) is true and default(TResult) otherwise. I'll give it an optional defaultValue parameter that defaults to default(TResult), which leaves current callers unchanged. Existing calls compiled against the old signature probably need a rebuild. Tests should check that a destroyed or null object returns the supplied fallback, that a live object still returns the getter's result, and that the getter is never called on a dead object.